When `doesTransactionIdExists` gets a transaction id that does not parse as an integer, or hits an exception during the lookup, it should return a JSON result that reports an error. Today those failures are not reported distinctly, so callers cannot tell a bad input or a failure apart from a normal answer.

In `doesTransactionIdExists`, the integer parse of `txnId` can fail. In that case the method logs an error and returns `JsonConvert.SerializeObject(ret)` without assigning `ret` on that path. The catch block also only logs and falls through to the same serialization. So whatever `ret` started as goes back to the caller. I need to check its initial value, but it is probably not an error code that says what went wrong. I will set `ret` to `StatusCode.ERR_INVALID_INPUT` on the parse failure and to `StatusCode.STATUS_UNKNOWN_ERROR` in the catch. That keeps the single return shape and the existing logging, and it separates bad input from an unexpected fault.

Callers that parse this JSON should be checked to confirm they treat these codes as failures. Tests should cover three cases: a non-numeric id returns the invalid-input code, an exception from the lookup returns the unknown-error code, and a valid existing id still returns the normal result.